String-typed properties in the generated ABI interop layer for the AdaptiveCards WinUI3 object model are marshaled as if they were WinRT interfaces or inspectable objects. A WinRT string crosses the boundary as an HSTRING, not as an IInspectable. Reading or writing properties such as Label, Url, Text, Image or Title can therefore mishandle the native value or release it the wrong way. These property accessors should marshal and release their values with proper WinRT string semantics, so that reads and writes round-trip correctly without leaks.

In the getter, get_Label calls slot 6 of the vtable and gets back an IntPtr. It converts that pointer with MarshalInterface<System.String>.FromAbi and then frees it in the finally block with MarshalInspectable<object>.DisposeAbi. The setter goes through MarshalInterface<System.String>.CreateMarshaler2. That builds an ObjectReferenceValue, whose GetAbi result is passed to slot 7, and it is disposed afterward. Both paths treat the value as an object reference. The WinRT ABI for string is an HSTRING, so converting it and releasing it as an inspectable does not match what the native side hands over or expects back.

My fix is to give string the dedicated string marshaler everywhere it appears. In the getter I use MarshalString.FromAbi and MarshalString.DisposeAbi. In the setter, MarshalString.CreateMarshaler produces the marshaler, MarshalString.GetAbi supplies the pointer and MarshalString.DisposeMarshaler cleans up in the finally block. I also change the signatures from global::System.String to plain string. The type is the same either way, but the alias probably makes it easier for the emitter to spot string as a special case instead of a general interface. Special-casing String inside MarshalInterface instead would spread string knowledge into an unrelated type.

The same pattern is repeated across many property pairs: Url, ConnectionName, Text, Image, Title and others in further files. Each one needs identical treatment, so this is best fixed wherever the bindings are emitted rather than by hand. Null and empty strings are edge cases worth covering, because a null HSTRING stands for the empty string. A test should set each string property and read it back, including empty and null values, and check that the same text comes back.